When PostgreSQL metadata is loaded, the database and schema that should be marked as the default are chosen wrongly, because the owner name is used in place of a real default flag. Users get the wrong default, or several defaults, or none at all. The database the connection is using and its current schema should be the only ones marked as default, so that unqualified names resolve as they do in the session.

Right now the database fetcher selects datname, pg_get_userbyid(datdba) and an empty comments column. It sets DefaultFieldName to "schema_owner", so whatever the fetcher reads from the owner column decides whether a database counts as default. The schema fetcher does the same thing with pg_get_userbyid(nspowner). The owner's role name says nothing about which database or schema the session is using. How a non-empty string gets turned into a default flag probably depends on the fetcher's flag conversion, and that needs checking. Either way the result has no relation to the actual session. The fix is to let PostgreSQL answer the question. I'll add datname = current_database() AS is_default and nspname = current_schema() AS is_default, and point DefaultFieldName at those columns. The owner columns stay where they are, unused for this purpose.

These columns come back as real booleans. The query fetcher's CalcNamespaceDefault and CalcNamespaceSystem should read the value as a bool when it is one, and otherwise treat null, empty or zero as false. That way system_object and is_default are interpreted the same way. One edge case is current_schema(), which can return null when no schema on the search_path exists. The comparison then yields null, and that must read as false. Tests should pin down three things: exactly one database is flagged as default and it matches the connected one; only the first existing search_path schema is flagged; and pg_catalog is still marked as a system schema.